When a link is started for a URL that has no trailer set and is not in the behaviour's cache, the trailer stays null. The link then has no trailer and cannot reach the behaviour's download folder. An unknown URL should still download into that behaviour's folder.

Today `Start` looks in `ParentBehavior.theCache.FindInCollection(strURL)` when `Trailer` is null, and the existing comment admits that the result may be null. That null then goes to `LinkCatched.Trailer`, and the link has nothing that ties it to the behaviour. This happens with any URL the cache has never seen, such as a link given directly rather than picked from the listing. The fix is a fallback: if the lookup still leaves `Trailer` null, make a new one with `ParentBehavior.CreateTrailer()` and set its `Url` to `strURL`.

I prefer this to guarding every later use of a null trailer, because a trailer of the right behaviour is what gives the link its download folder. The fallback is a separate check that runs after the lookup, so a trailer that is already set, or one found in the cache, is used as before. I still need to check whether `CreateTrailer` adds the new trailer to the cache. A test should start a link on a URL the behaviour has never listed, then assert that `LinkCatched.Trailer` is not null, belongs to that behaviour, and carries the URL.